Three bugs in the trading window code need fixing. First, when placing an order throws, the pending-OCO state can stay set even though the OCO id is cleared, so later orders may be grouped wrongly. Second, the saved-position fit test compares the window's top against the display height rather than its bottom edge, so windows on displays placed below or offset vertically are wrongly rejected or accepted. Third, the trading window's client size is computed from mismatched coordinates, giving a wrong width and height.

In the private trade method's catch block, ocoID is cleared so the next OCO order starts a fresh pair, but ocoPending is left as it was. If a failure happens while ocoPending is true, the flag probably still says "a first leg is waiting" while there is no id to pair with. That mismatch is the bug. I'll clear ocoPending next to ocoID so a failure resets both. I also need to update the comment, which currently says ocoPending is left alone. A test should force the trade path to throw with an OCO pending, then check that the next OCO order starts a new pair.

The fit test checks savedRectangle.Y against displayRectangle.Height minus CaptionHeight. Height only matches the bottom edge when the display's Y is 0. For a monitor stacked below the primary, Height is far above the real bottom. So valid positions fail, and on a monitor above the primary, invalid ones pass. Using displayRectangle.Bottom fixes this for any Y offset, and the doc comment and inline comment need the same wording change. A useful test is a display at Y 1080 with height 1080: a window at Y 1500 should pass, and one below the bottom minus the caption height should fail.

The ClientSize line passes positionTextBox's Y extent as the width and quitButton's X plus Y as the height. Both are wrong. Width should come from the rightmost control, quitButton's X plus its Width. Height should come from the lowest control, which I take to be panicButton, using its Y plus its Height. I should still confirm in the designer layout that those two really are the extreme controls.